The settings helper in the LanvoLia namespace refers to its settings file as `@file.FullName` wherever it reads, writes, checks or creates that file. The `@` looks like a verbatim string marker, but here it sits on an identifier, where it does nothing except suggest that `file` is a reserved word. This misleads anyone reading or maintaining the code. The references should be written plainly and consistently, with no change in behaviour. The same file must be read and written, and the report-path and connection-string settings must keep working.

Every file operation in this class goes through the member `file`. That covers `File.ReadAllText`, `File.WriteAllText`, `File.Exists` and the `StreamWriter` that seeds a new settings file. Each call is written as `@file.FullName`. In C#, an `@` before an identifier only escapes a keyword so it can be used as a name. `@file` and `file` name the same member, so the prefix has no effect. It was probably written with verbatim string literals like `@"C:\..."` in mind, but `FullName` is a property value, not a literal, so escaping backslashes doesn't apply.

I'm removing the `@` at every occurrence in `Set_otchstr`, `Set_constr`, `FileCheck` and the two methods that update the path and connection tags. Doing it in every place matters. Leaving some sites escaped would keep the impression that `file` needs special handling. I'm not renaming the member. Renaming would touch its declaration and any other users, and that reaches past a readability fix. `file` is only a contextual keyword, for file-local types in newer compilers, and as a plain member reference it probably compiles without the escape. That is worth confirming by building.

The logic stays exactly as it is. The regex replacements on `<path_o>` and `<con>` are unchanged, and so is the `Replace("$", "$$")` on the inserted value. `FileCheck` still creates the file with `file.Create().Close()` and writes the two default tags, the first holding the desktop folder path, when the file is missing. Then it reads the file back. The two methods that update the path and connection tags still call `FileCheck()` both before and after they write. None of these paths gains or loses behaviour, because the resolved path string is identical.

Nothing else needs editing, as far as I can tell, but I'll still check the rest of the project for the same `@file` pattern so the style stays consistent. A test should pin down that behaviour is preserved. With no settings file present, `FileCheck` should create one containing both tags. Setting the report path or connection string, including a value containing `$`, should write it back literally and read it back unchanged from the same file.